The letter-template field-mapping grid code is full of redundant conversions. Every time it looks up the active row it wraps grdMapping.ActiveRow.Index in Convert.ToInt32, even though the index is already an int. The same pattern shows up across the help-desk client: ints passed through Convert.ToInt32, strings cast to string or passed through Convert.ToString, and values cast to the type they already have. The noise makes these handlers harder to read and review. I want these conversions gone, with the grid's table, field, related-field and Default Value behaviour left exactly as it is now.

When the table or table-field cell changes, the mapping grid's handler does a lot of work on the active row. For a table change, it resets "Table Fields" to a drop-down list with an empty value and a fresh list from LoadTableFields, but only if valTableFields has items. It also clears "Related Fields" and its value list. After that it ticks and unlocks "Default Value" when the table text is "LOCATIONS", and clears and locks it otherwise. For a field change, it reloads the reference fields. It then either fills "Related Fields" or strips its list, depending on whether valReferenceFields has items. It then handles "Default Value" for IS_LOCATION_ID, and otherwise clears it only when the table is not LOCATIONS. Every row access in these lines goes through grdMapping.Rows[Convert.ToInt32(grdMapping.ActiveRow.Index)], or the DisplayLayout.Rows form of it.

Nothing is broken here, which is exactly why the cleanup needs to be kept honest. ActiveRow.Index in the Infragistics UltraGrid is an int, so Convert.ToInt32(int) just returns its argument. The call adds nothing beyond clutter. The other spots I plan to touch follow the same pattern. intExistingQueryID passed to SavedQuery.DeleteQuery, iMapKey and the QueryID parameter assigned to holdQueryId, intStatus assigned to MainStatus, and Login.gintUserID passed to the query-category lookups are all run through Convert.ToInt32 needlessly. cboArticlePrefix.Text is cast to string, and Convert.ToString is applied to a literal "1" and to the result of ToLongTimeString. There is also a cast of LoginUserID to long.

The code itself suggests a tidier option: put grdMapping.ActiveRow into a local once at the top of each block and index cells from it. I'm choosing not to do that here. A local would change evaluation timing if any of these assignments moves the active row or rebuilds the rows, for example setting ValueList or Style during an edit. It would also mix a structural change into what should be a purely mechanical removal. I'll keep each expression identical apart from the wrapper. Mixing Rows and DisplayLayout.Rows also stays as it is, since both refer to the same row collection here.

The cases I need to check are the ones where the removed call was doing real work. In this file, Convert.ToInt32 on an int cannot throw or round, so the only possible failure is a null ActiveRow. That throws the same way before and after. Elsewhere I have to confirm each source type before removing anything. intExistingQueryID, intStatus and gintUserID are probably ints but still need a look, because if any is a long, short or string the wrapper would be a real conversion. The long cast is only removable if LoginUserID is already long or widens to it implicitly; otherwise the line won't compile. The string comparison against GetSystemParm keeps its meaning because Convert.ToString("1") is just "1".

Nothing else should need to change as a result. No signatures change, and no callers have to adapt, because every expression keeps the same type. The compiler is the main safeguard: if a variable turns out not to be the type I assumed, the build will fail rather than quietly change behaviour.

A test should pin down the grid's current behaviour. Choosing LOCATIONS should tick and unlock Default Value. Choosing another table should clear and lock it. Choosing IS_LOCATION_ID on a non-LOCATIONS table should enable it. Choosing another field on a LOCATIONS row should leave it alone. When there are no reference fields, the "Related Fields" list should be removed and its value cleared. Query save and open should still delete and reopen by the same ids.